Sometimes the bus driver's comment or idle pick uses an index one past the end. The random roll can come out as exactly 1, which overflows the comment list or picks an animation variant that doesn't exist. Picks should always land on a valid entry.

In SupirScript, after the driver's text bubble is shown, two picks use Mathf.FloorToInt(Random.value * n). One is randomNum over three idle variants. The other is rand over arrayKomentarSopir.Count. Random.value can return 1.0, so FloorToInt can yield n itself. For rand that indexes past the end of arrayKomentarSopir. For randomNum it gives 3, which the idle logic probably doesn't expect. Sounds are matched to comments by index, so the same rand likely selects the sound too, and one fix covers both.

I'll switch both to Random.Range(0, n). The integer overload excludes the maximum, so the result stays in 0 to n-1. Clamping the float roll would skew the odds and add noise. The same pattern gets replaced in other scripts too. With an empty comment list, Random.Range(0, 0) returns 0 and the indexing would still fail, so I should check whether that list can ever be empty. A test would pin indexes within range, though forcing Random.value to 1.0 is hard, so it mostly guards against regressions.